The chart toolbar no longer fits the reworked chart library. It still expects the old chart control, which kept its layouts in one shared list, one element base type, and a chart-type property on the layout. It also loads its button images through a resource helper that no longer suits. Names such as Layout, Band, BandRegion and Label can now resolve to more than one type. The toolbar should build and behave as before: chart-type and legend buttons act on the first chart, step up and step down change the chosen chart's setting, and icons load.

Today the toolbar holds a `ChartControl` and reaches layouts through `m_ChartControl.ComponentLayout.LayoutList[i]`, casting each entry to `Layout`. Several handlers depend on that path. The chart-type handler sets `ChartType` on layout 0, and the legend handler reads `Legend` from it. Both the step-up and step-down handlers take a layout index from Param2 and walk a dotted property path from Param1. That walk types every intermediate value as `BaseElement`. Button images, the second `Image1` images and the drop-down arrow all come from `ResourceLoader.GetImage`.

The chart model has moved. Each chart now sits in a `Charts` collection and carries its own `Layout`. The chart type is `Layout.Type`, and the common base for layout parts is `BaseLayoutComponent`. The chart control this toolbar drives is the WinForms one. New toolbar band types exist in `Cylarel.Chart.Toolbar`, and a `BorderType` enum now lives in `Cylarel.Chart.Layouts`. Because of that, bare names like `Layout`, `Band`, `BandRegion` and `Label` are probably ambiguous inside `Cylarel.Chart`.

I will settle each ambiguity with a using alias at the top of the namespace. The alternative is to fully qualify every use, which spreads long names through code that otherwise doesn't change. The aliases pin `Band` and `BandRegion` to the toolbar types, `Label` to `System.Windows.Forms.Label`, and `Layout` to `Cylarel.Chart.Layouts.Layout`. The field and the public `Chart` property become `WinForms.ChartControl`. Every layout lookup becomes `m_ChartControl.Charts[index].Layout`. That drops the cast, which only existed because the old list was untyped.

Images will load with `Image.FromStream(ResourceLoader.GetFileStream(name))`. I won't dispose the stream, because GDI+ wants it alive for as long as the image lives, and these images stay in the image lists. If a named resource is missing, `GetFileStream` probably returns null or throws. Either way the result would be an exception at `SetStructure` time, which is acceptable for a broken toolbar description.

In the value-changing handlers, the path walk starts from `typeof(Layout)` and the chosen layout. Each segment except the last must be a public property. An unknown segment sets `oType` to null and changes nothing, and I keep that behaviour. Only the cast and the variable type move to `BaseLayoutComponent`. If a segment returns null, `oElement.GetType()` still throws, as it did before. I'm not changing that here. The comment saying each segment must return a BaseElement now needs to say BaseLayoutComponent. An index in Param2 beyond `Charts` will fail just as it did on `LayoutList`.

A test should build a `ChartToolbar` without a chart control, feed it `ChartToolbar.xml` through `SetStructure`, and check the resulting controls in `panelMiddle`. It should cover the count, the order of the first buttons (`cmdPrint`, `cmdPrintPreview`, `cmdSaveImage`, `cmdReloadData`), and a split button that yields two stacked half-height buttons with the same tag. That exercises the image loading and the alias resolution. The chart-type and step handlers need a live chart control, so they probably need a separate check once one can be created in tests.